The coordinate-conversion code in the touch handling, and in the coordinate system, menu and character code, is full of redundant numeric casts. Examples are casting a literal zero to float, and casting both operands of a division when one float operand is enough. This clutter makes the arithmetic hard to read and review. The casts should be cleaned up without changing any computed result.

Right now convert_to_buffer_point_x and convert_to_buffer_point_y initialise their accumulator as (float)(0). They then divide the offset-adjusted touch coordinate by a ratio in which both GLView1.coordinateSystemGamearea.mWidth (or mHeight) and coords.mWidth (or mHeight) are cast to float. Only one cast on the divisor side is needed. With coords.mWidth cast to float, C# promotes the gamearea dimension to float anyway, so the ratio stays a floating-point division, never integer division. The same reasoning lets me drop the cast on the literal zero, since an int constant converts implicitly to float.

I keep the cast on the right-hand operand rather than the left. That way anyone scanning the expression sees the float marker right next to the division. The null and zero-size guards stay as they are, so a null coords or a zero width or height still yields 0. The same pattern appears in the arrow sizing, the backdrop scaling and CoordinateSystem's conversions, so I apply it there too. A regression test should pin down the conversion outputs for non-divisible dimensions, where an accidental integer division would truncate the ratio. It should also check that a null or zero-size coords still gives 0.